When several EditTasks pages exist at once, each one's background loop treats any EditTasks page as "current". A page that isn't actually shown can then react to page-navigation requests or miss its shutdown. Each page should act only when it is the page being displayed.

Inside the loop that decrements i, two checks use a type test on Utilities.currentPage. The first reacts to Utilities.goToPageIndex: if it is in range of Utilities.pages, the current page is an EditTasks, and indexP differs, it acts; later it may set SetPad_btn.Content from NoteManagement.GetWorkspaceOfNote. The second check, when the current page is not an EditTasks, goes on to test i <= 0, probably to wind the loop down. Because both checks only ask "is some EditTasks current", a second EditTasks instance that is not displayed passes the first check and fails the second, so it never winds down and keeps handling navigation meant for the visible page.

The fix is to compare Utilities.currentPage to this, by reference, in both places. The type test can't tell instances apart. The range check on goToPageIndex stays as it is. A test should hold two EditTasks instances, make one current, and check that only that one responds to goToPageIndex while the other takes the wind-down path.